The two positions-grid tests (cancelling a column change in the column dialog, and filtering from the column header then restoring with 显示所有数据) sit in the settings-dialogs test class. Yet they exercise the trading panel's positions grid and its own right-click menu, not the main-menu settings dialogs. They should live with the other trading panel tests and run against a positions grid styled from the skin the way the client styles it. The saved positions column layout must still be left as each test found it, so a user's configuration is never disturbed by a test run.

Today the settings-dialogs test class holds both positions tests. It reaches the trading desk through a `TradeDesk` alias for `TradingPanelTests.Desk` and prepares the grid with an `OpenPositions` helper. It also lists `PositionColumnsFile` in its constructor's backup loop, next to the system params, individual config and product params files, so that every test in that class restores the positions column layout. That entry exists only because the column test writes that file. The class describes itself as covering the main-menu settings and account dialogs, so the positions tests don't fit it. They open their dialogs from `tsmiColumeSet` and `tsmiStyleSet` on `Desk.PositionControl`, not from the main menu.

I'm moving both tests into the trading panel test class, where `Desk` is used directly and the alias is no longer needed. In the settings class, the alias goes, the `PositionColumnsFile` constant goes, and the backup loop shrinks to the three remaining files. The test bodies stay essentially the same. They still use the `Dialogs` helpers from `SettingsDialogsTests` for `Cell`, `ClickCell` and `Click`, since those helpers read the custom grid's cells and click its buttons, so I reference them as `SettingsDialogsTests.Dialogs`.

Setup needs its own helper here, `StylePositions`. It calls `Desk.Open()` and loads the skin through `KnDataCenter.GetFormSkin` only if `KnFormSkin` is still null. On the UI thread, it initialises the `KnSetGrid` plugin only if no default adapter is registered for `ADAPTERSETGRID`, then sends `SETPOSITIONSTYLE` with the skin's `positionStyle` to `ADAPTERPOSITION`. Those guards matter because the desk and plugin registry probably persist across tests in the run. Initialising the plugin twice or reloading the skin could register duplicate adapters or reset state other tests depend on. Sending the style message every time is cheap and keeps the grid's columns and filter marks in the state the client gives them.

Without the class-wide backup, the column test has to protect the user's `PositionGridColumns.dat` itself. It reads the bytes up front, or records null if the file doesn't exist. After the assertion, in a `finally`, it either deletes the file or writes the old bytes back. Either way, a failed assertion still leaves the configuration as it was. The filter test doesn't write that file, so it needs no such handling.

The filter test's details carry over unchanged. It waits until at least two distinct instruments are visible and records the full visible row count. It synthesises a mouse move and mouse down three pixels inside the right edge of the `instrumentID` header. It then finds the visible `KnFiterDropDown` through Mono's private `ToolStripManager.toolstrips` list of weak references, because the pop-up is a tool strip that is not otherwise reachable. It ticks `rb2701` and confirms. Relying on a private Mono field is fragile, but it is the only handle on that pop-up, and `Single(d => d.Visible)` fails loudly if more than one is open.

What the tests pin down stays the same. After unticking 买卖, pressing 取消, then confirming the style dialog, the saved layout still has `side` visible. Filtering to `rb2701` shows only that instrument, and `tsmiShowAllData` brings the visible count back to the original. I also still need to check that nothing else in the settings class referenced `OpenPositions` or the removed constant before dropping them.